The same "find the combo box item by its stored value" lookup exists twice: once as a private method on the login form for the authentication choice, and once in an oddly named static class used by the investigate-selections form. The two copies already disagree on case sensitivity and on items that aren't value/text pairs. I want a single shared, clearly named lookup so every combo box picks its saved value the same way.

Today the investigate form sets the SelectedIndex of cboMemberDisplay, cboSuppressZero and cboPropertyName through SharedHolder123.FindIndex. That method skips any item that isn't a ComboBoxItem and compares Value with plain ==, so the match is exact and case-sensitive. The login form has its own AuthenticationIndex. It casts each item straight to ComboBoxItem, which would throw on any other item type, and it compares with StringComparison.OrdinalIgnoreCase. Both return -1 when nothing matches, which leaves the combo with no selection. The SharedHolder123 name says nothing about its purpose, and having two loops means behaviour can drift, as it already has.

I'll put one GetItemIndexByValue on dFUtility, taking the combo and the value, and route every caller through it. I prefer this to keeping the login form's private method, because other forms need the same lookup. Then I'll delete both old helpers, so the compiler flags any other SharedHolder123 callers, and update the comment in LoadFrmInvestigateSelections. The tricky part is choosing one comparison. The authentication value comes back from saved settings, where its case may differ, while the member display, suppress-zero ("1"/"0") and property name values are written by the form itself. I need to check that whatever rule the shared helper uses still restores all of these, and that it tolerates items that aren't ComboBoxItem. Tests should cover: an exact match, a miss returning -1, a case-differing authentication value, and a combo containing a non-ComboBoxItem entry.